The chart rendering code that draws annotations and the Y-axis tick lines no longer lines up with the axis and annotation classes it calls into. It still uses the old names for the axis-reference update methods, the tick value calculation methods, the value-to-coordinate conversion and the minor tick point array. Those classes have moved on to a new naming, so this file does not build. Please bring it back in step so the project compiles again. Annotations, major ticks, minor ticks and custom ticks should render exactly as they do today.

This file does two jobs that touch the axis and annotation classes directly. First, while it walks the annotations, it resolves any missing X or Y axis reference from the stored m_iAssignXAxisIndex or m_iAssignYAxisIndex. Second, for a Y axis, it builds the point array for the axis line and its ticks. Major values come from one of two places. With m_bCustomTicksEnabled set, they come from the custom-tick routine. Otherwise they come from the routine that also returns the label format strings. Each major value is turned into a pixel Y through the axis value-to-coordinate conversion. The minor ticks are copied in as left/right pairs from a point array stored on the axis.

The classes on the other side use a different naming now. The sibling files already show this: AxisPolar uses m_bOwnedByPolarView and m_dDiameterInc, and the persistent layer code uses m_memCanvas and ReadTextureToMemCanvas. Here the annotation methods go by ancwu for X and ancwt for Y. The tick routines are GetCustomTickValues and GetTickValues. The conversion this internal renderer should call is ValueToCoordInternal. The minor tick point array is m_tickPoints. The names ancwu and ancwt are unclear, so before I swap them in I'll confirm which one takes the X index and which takes the Y index. Getting those backwards would compile fine and then quietly bind annotations to the wrong axis.

I'll fix the call sites rather than add forwarding members under the old names on the axis and annotation classes. Forwarders would leave two names for each operation, and they would drift. Every other file in this set is being pointed at the current names, so this one should be too. For the coordinate conversion, I'm choosing ValueToCoordInternal on purpose. A public ValueToCoord may still exist with different handling, such as clamping or a different signature. This code passes top and height itself and then rounds with MathRoutines.RoundToInt, which matches an internal helper. I still want to check that the two give the same result for in-range values, so tick placement doesn't shift.

The name m_tickPoints needs a look, because it sounds like it could hold all ticks and not only the minor ones. This code depends on it being minor points in left/right pairs. The loop runs Length / 2 times and reads indices i*2 and i*2+1. The array size is computed as major count times two, plus two, plus that array's length. If the array held major points too, the buffer would be oversized and the loop would draw majors twice. The guards stay the same. bHaveMinor still requires the array to be non-null and custom ticks to be off, and both allocations still treat null as zero extra points. In the custom-tick branch, tickCategories2 is sized from pts.Length, so its indexing at 2 + j follows whatever size the array ends up being.

Nothing else in this file changes behaviour. The iMajorTickSmallHalf handling and the one-pixel minimum around iX stay as they are. The colour category assignment for custom ticks is also left alone. The WinForms and polar files need their own renames, and I'll confirm those compile in the same pass.

A test should draw a Y axis with five automatic major values and no minor ticks, and check that 12 points come out, as the comment states. A second case turns the minor grid on and checks that one minor tick is emitted per pair, at the stored Y positions. A third case uses custom ticks, to confirm the custom routine is used and minor ticks are skipped. Finally, place an annotation with no axis assigned yet, and check that its X and Y axes resolve to the indexed axes and not to each other.